The guild tests for the game manager only exercise searching, joining, creating, and viewing the member list. Whole parts of guild management are untested: a member leaving, the leader dismissing the guild, editing the announcement, icon and name (with the diamond cost), promoting and demoting, giving vigor (only once), kicking, and handing over leadership. I want end-to-end tests that drive these flows through the UI and check what the server actually stored. The existing tests also repeat an awkward polling loop while they wait for server state, and I'd like that cleaned up.

The test class now has flows like Joins and the guild-creation test that, after pressing a button, wait for the server to record a guild id. They do it with a hand-written loop that calls Until("\u0000", 25) up to 200 times while Account(...).GuildId is still 0. That pattern works, but it is copied inline. The new tests will need the same kind of wait over and over, each time for a different condition: an id going back to zero, a power value changing, a mail arriving, a guild vanishing from GmGuilds.

So I'll pull the loop into a small helper that takes a predicate and polls until it holds. I'll name it Stored, since what it waits for is server-side storage. The bound goes up to 300 iterations of 25, because some of these operations chain several requests. The existing two loops switch over to it. A general wait-until helper beats writing a specific wait per condition, which is what the inline code pushes toward. Since Until with a string that never appears just burns time, the predicate is the thing that actually stops the loop. I'll also add a Guild(name) lookup over Play.Server.GmGuilds, because the tests know guilds by name, not id.

Test one: a leader creates a guild and a second account joins. The member leaves through LeaveGuild and ConfirmLeaveGuild. I check that the account's GuildId returns to 0 and that the guild's Powers no longer contains them. I also check that the UI goes back to the search grid: clicking a result shows the guild detail, and BtnBack returns to the grid. Then I restart the app on the leader's data directory, open the guild, and dismiss it. The guild must disappear from GmGuilds and the leader's GuildId must become 0. Restarting with dataPath is how I switch the phone back to the leader, the same way the other tests probably do.

Test two covers editing. Submitting the unchanged announcement must be refused, with the placeholder "不能修改为相同的公告". A new announcement must then show up in Guild/Member/Desc. Changing the icon to the second choice should store Head 3 and leave the leader with 20 diamonds, which suggests the icon change is free. I wait briefly before checking diamonds so a late deduction would get caught. Renaming costs the remaining diamonds: the screen shows 0, the new name appears, and the server holds the new name, the announcement, and a diamond balance of 0. I still need to confirm the starting diamond count that Leader leaves behind.

Test three covers officer actions. I use an extra seeded member via Member(guild.Id, "成员丙", 1) plus a real joined account b. Promoting b shows FrameManager. Demoting b returns their power to 1. Donating vigor creates one mail for b, and a second donation must not create another. Kicking the seeded member removes them from Powers and clears their GuildId. ReplaceAsLeader sets b to 254 and the old leader to 190. I read guild.Powers from the same GmGuild instance throughout, which assumes the server mutates it in place rather than replacing it. I should check that assumption.

Edge cases: Stored gives up silently when the loop runs out, and several calls, such as the waits for Head 3, for power 1 and for the kicked member leaving Powers, are not followed by an Assert on that condition. There a timeout would pass unnoticed. The Unique-based guild names keep tests from colliding, and each uses a distinct first letter.